The fake orders price summary ignores what was actually ordered. It quotes every order as one month of the first sample plan, with quantity 1. Subscription and top-up orders should be priced back at the amount and user count they were created with, so the fake checkout shows realistic totals.

Right now FakeOrdersService.PriceSummary takes the price of the first plan from GetSubscriptionPlans and applies it to every requested order, always with Quantity 1. It cannot do better, because the fake creators hand out one fixed Guid for every order. That is true of both FakeAccountsService.CreateOrderAsync overloads and of FakeBusinessOrdersService.AddBusinessOrdersAsync. With one shared id, there is nothing to look an order up by. So the real fix starts where orders are created. Each order needs its own fresh id, stored in BusinessOrdersFakeData with its price and quantity. For a subscription that is the plan price times the user count; for a top-up it is the amount with quantity 1. PriceSummary then reads each entry back by id.

An order this fake never created should come back as zero price and zero quantity rather than throw. Since this state lives in a static store, it is probably shared across tests, which is fine because the ids are unique. A test should create an annual subscription for 2 users plus a 150 top-up and check that the totals and quantities come back in that order.